The world-entry test only covers a fresh hero. It never checks what happens when a hero at a higher level enters the world. At that point the first coming feature has been reached, so its guide opens as a tutorial step, and that step should stop the lead skill. The test should seed such a hero and confirm that the server logs this stop. Entering must still leave every client message answered and the seeded bag intact.

Right now the Stocked fixture builds its hero from HeroWith with only an Items array: a potion, a sword and a gem. The hero therefore probably keeps a default starting level. The entering test checks the server log for "enters map 1" and for the absence of "not answered". It also checks that the entering output has no "EXCEPTION" and no "GoodsData Can't find id". None of this touches the case where a guide fires during entry. So a regression in the tutorial step, for example the lead skill no longer being stopped, would go unnoticed.

I'll extend the existing fixture rather than add a second one. I'll seed "Level":2 and "Exp":100 in front of the items, so the same single entry covers both the bag and the guide. The summary comment needs updating to say what the hero now carries. The test should assert that "stop of the lead skill" shows up in the server log. The existing checks stay as they are, which also confirms that showing the guide doesn't leave a message unanswered or throw. I still need to verify that level 2 really is where the first coming feature is reached, and that the exp value fits that level.